Loading a saved game file that fails to parse part way through can leave a half-built game in play, which may then be saved over the player's file and corrupt it. A failed load should start no game and leave the file on disk unchanged.

Today the load routine in FileIO_script opens the file with File.OpenText and reads line by line. Any parse or I/O failure drops into the catch block, which only logs through GB.Err. By then currentGame may already point at a partly filled game, so GameInPlay reports true. A later CloseGame would then probably write that fragment back over the original file. The reader is also never closed on the failure path. My fix is to set currentGame to null in the catch block, so nothing partial survives. I also give both readers a using declaration, so the file handle is released whether or not parsing succeeds. I prefer this to validating the whole file up front, because that would duplicate the parser.

The test loads a good home game, then closes it. It corrupts the fourth line (index 3) of hm0.txt with a value that will not parse, calls LoadHomeGame(0), and asserts that GameInPlay is false. It then calls CloseGame and asserts that the file's lines are exactly what was written.